After a reconnect attempt runs out of retries, or after an earlier connection attempt, starting a new connection through the reconnector does not get the full retry budget again, and a retry left pending from before may still fire. Each new connect call should begin fresh, with the originally configured number of attempts.

The constructor stores maxTryCount in __maxTryCount. The retry logic, which I have not reviewed here, probably decrements it on each failed attempt. The constructor comment says a negative elapse means Run does nothing until a failed attempt schedules a retry. The connect entry point only sets __ip and __port and then calls __ReConnect, so it inherits whatever count and elapse earlier sessions left behind. A second connect after exhausting retries would therefore get no retries, or only a few, and a stale pending retry could fire against the new target.

I plan to remember the configured value in a new private field, __initialTryCount, set in the constructor. In the connect method I will restore __maxTryCount from it and set __currentElapse back to -1 before calling __ReConnect. I cannot reuse __maxTryCount for this, because it is protected and gets consumed. A test should connect, fail until retries are exhausted, connect again, and check that the full count of attempts happens and that no retry left over from the first session fires.